The generated wrappers for UnitySourceGeneratedAssemblyMonoScriptTypes_v1, both the static Get and the constructor, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The runtime binding now takes that argument as an out parameter, so these call sites no longer match it. They need to compile against it again and keep the same exception handling.

Right now each wrapper sets up a local exception pointer, initialises it to default, and hands it to il2cpp_runtime_invoke by ref. The static Get passes a zero instance pointer and no arguments. The constructor passes the pointer to this from Il2CppObjectBaseToPtrNotNull. In both, the exception value then goes to Il2CppException.RaiseExceptionIfNecessary before anything else happens. The invoke signature now declares that slot as out, and C# does not let ref stand in for out, so these calls break. The fix is to pass the slot with out at every call site. I keep the local and its default initialisation. That initialisation is redundant now, but it does no harm, and keeping it holds this edit to the one keyword.

The same wrapper shape appears in several other copies of this class, each with its own local names (exc, exception, __exception). Each copy needs the same one-keyword change. Other generated callers of il2cpp_runtime_invoke probably need it too, and I still need to find them. A build of the project is the main check. A small test should also confirm that a native exception still reaches RaiseExceptionIfNecessary and is thrown before Get wraps its result.